The synchronization options and directions in the IP2 synchronization manager use names that no longer say what they mean. "Persistent" is set on every device-facing option, yet it reads like a storage property. The option that triggers the early project save is named after the "keep symbol names" save mode, not after the fact that the option changes project content. "Project to device" and "device to project" read less clearly than download and upload. The manager should express the same behaviour with the renamed option and direction values, so that the intent is obvious to whoever maintains the synchronization code.

The manager's constructor registers each synchronization parameter with an option mask. Every device-facing parameter carries SynchronizationParameterOption.Persistent. The parameters that alter project content also carry SaveInKeepSymbolNames: DownloadConfiguration, WriteGeneralValues, WriteControllerSpecificValues, WriteControllerSpecificConfiguration and CompileCodeAndSendToDevice. The constructor then gives each parameter a SynchronizationDirection. FirstSynchronization and the write, reset, release, clear, reboot and compile options are ProjectToDevice. The three upload options are DeviceToProject. InitializeTasks checks the manager's direction together with IsParameterOptionSupported(SaveInKeepSymbolNames) to decide on the early save in keep-symbol-names mode. It adds the "Save project to database" task only when the direction is DeviceToProject. Further down, the direction also decides whether writeControllerSpecificData follows the WriteControllerSpecificConfiguration value.

The problem is naming, not behaviour. Persistent is attached to everything that talks to the device, so what it really flags is the need for network access. SaveInKeepSymbolNames names one consequence, the save mode, instead of the property that matters, which is that the option requires the project to be saved. The direction names describe data flow from the project's side, while the UI and the rest of the team speak of downloading and uploading. I'm renaming these to RequiresNetworkAccess, RequiresSavingProject, DownloadToDevice and UploadFromDevice. The surrounding IP2 code is being tidied in the same pass, for example Alarm becoming AlarmProperty in the JSON attribute providers.

One tempting alternative is to keep the old members and add new ones as aliases. That leaves two names for the same flag, and call sites would drift between them. Another is to introduce a separate flag for "needs network" and keep Persistent for something else. Nothing in this manager uses Persistent in any sense other than "device-facing", so splitting it would add a distinction nobody reads. A straight rename keeps each mask and condition structurally identical. The manager's output then depends only on the enum definitions keeping their underlying values, which I should confirm where the enums are declared.

For edge cases, FirstSynchronization carries no option flag, and the renaming leaves that alone. It still needs its direction updated, or it would no longer compile. Masks combining two flags with Or have to stay combined, because IsParameterOptionSupported presumably tests for any selected parameter holding the bit. If a mask dropped the saving flag, the early save in InitializeTasks would quietly stop happening for that option. The writeControllerSpecificData branch must keep its meaning: only on download does the configuration checkbox suppress writing controller-specific data.

Beyond this file, every other reference to the old enum members needs updating: other synchronization managers, the base class, UI code that filters options by direction or flag, and anything persisting option state. That last point matters if any stored settings keyed on the old flag name. The comment above the parameter registrations still mentions SaveInKeepSymbolNames, and the "Keep symbols names" remark in InitializeTasks may deserve a reword too, so both are worth a look.

A test should pin down, for each registered parameter, its option mask and its direction after construction. InitializeTasks should schedule the early keep-symbol-names save only for a download with a project-saving option selected. It should add the "Save project to database" task only for an upload. Finally, writeControllerSpecificData should be the negation of WriteControllerSpecificConfiguration on download and true otherwise.